In the PDF module setup, the local holding the home panel's "SeasonToggle" transform is named `seasonToggleCopy`. That suggests a duplicate, but it is the live toggle that gets moved. The name should say what the variable holds, so readers don't assume the real toggle is untouched.

When the module builds its map button, it looks up the "SeasonToggle" child of the home panel. It stores the result in `seasonToggleCopy`. Later, when the map button is shown, it takes that transform's RectTransform and moves its localPosition down by 35 units. The toggle is not instantiated or cloned; `Find` returns the existing transform. So "Copy" is misleading: someone reading the repositioning code could think they are adjusting a throwaway instance rather than the real toggle.

I'll rename it to `seasonToggle` at the declaration and at its one use, where `seasonBtnRT` is taken. I won't change behaviour, and the 35-unit offset stays as it is. A wider refactor of the layout code isn't warranted for a naming fix. It fits with similar renames elsewhere in the project, such as `lColors`, `lastRotationTime` and `lShown`. No test is needed beyond confirming it compiles and that the toggle still moves down only when the map button is shown.